When the world map is opened at a specific location, for example by the shop's Back button, pressing Play does not play at that location. The map's initial setup overrides the chosen location, so the player lands somewhere other than where they came from.

In the map's open routine, `OpenMapLocation(openLocation)` runs right after `state` becomes `State.Free`. After that comes the branch that either applies newly travelled distance or calls `CreateInitialState()`. The initial state probably picks the location of the current theme. So whatever the requested location set up gets overwritten, and Play then starts the current theme instead of the one the map was opened at. The fix is to move the `openLocation != -1` check so it runs after that if/else. The requested location then gets the final say, and both branches are covered. I'm not changing `CreateInitialState` to read `openLocation` itself. Reordering is smaller and keeps the two concerns apart.

One thing still needs a look: whether the distance-applying branch starts an animation or sets state that a later `OpenMapLocation` would clash with. The test should deactivate the map, call `OpenMap(2)`, invoke the Play button, and assert that `ThemeInfo.currentIndex` equals 2.